Three bugs in the speech helper and text handling. Stopping speech does not stop anything: it queues the string "123" to be spoken. Saving to a WAV file releases the voice object the caller is still using, so speaking fails afterwards. Normalising line breaks leaves stray carriage returns when the input already uses Windows line endings. Stop should silence playback, saving should leave the voice usable, and line endings should come out clean.

SpeakStop calls the COM Speak method with "123" and only the async flag (SpFlags = 1). That adds "123" to the voice queue instead of stopping it. SAPI's way to halt speech is to speak an empty string with SVSFPurgeBeforeSpeak, value 2, which clears whatever is queued or playing. So I'll keep the async bit, OR in a purge constant, and pass "". The save routine calls Marshal.ReleaseComObject on _spVoiceCls before it opens the SaveFileDialog. The caller passed that object in and probably keeps using it, so releasing it here breaks later calls. The fix is simply not to release an object this method doesn't own.

In the newline normaliser, splitting on '\n' alone leaves a trailing '\r' on each piece. Appending Environment.NewLine then gives "\r\r\n". Folding "\r\n" into "\n" before the split fixes that. Lone '\r' endings stay unhandled, which I accept. The related text loaders in the other file should skip blank lines. A test should feed a file with a CRLF blank line and confirm that only real words come back, both with and without an affix filter.